When the digital-seal image dialog is cancelled under Mono, the property dialog that opened it stays disabled, so the user cannot go on. Cancelling must close the dialog cleanly and return control to the caller. The caller must still be able to read the form's Tag and HasSign afterward.

Right now CmdQuit_Click just calls Me.Hide() to drop the user's changes to the digital seal. Hide was picked so the form stays alive and the caller can still read Tag and HasSign. The form is probably shown modally from a property dialog, though. On .NET, hiding a modal form ends the modal loop. Under Mono it evidently does not re-enable the owner, so the calling dialog is left disabled.

The cleaner way to end a modal dialog is to set Me.DialogResult to Cancel. That ends ShowDialog on every runtime, and like Hide it does not dispose the form, so Tag and HasSign stay readable. I update the summary comment to say why. Other Hide calls in this form, such as the one in cmdUpdate_Click, probably need the same treatment with OK, and I should check those too. A test should confirm that Cancel returns DialogResult.Cancel, that Tag and HasSign keep their values, and that the owner is re-enabled under Mono.